The drainage area centroid tool, and several other tools in the same set, do not hook their parameter-update and message-update routines into the ArcGIS geoprocessing function interface. As a result the project probably fails to build, or ArcGIS never runs these routines during validation. The output fields and path, and the validation messages, should be produced through the interface as ArcGIS expects.

In AHDrainageAreaCentroid, UpdateParameters fills in the centroid output's fields and derived path from the drainage-area input and the environment, and UpdateMessages handles errors during validation. Both are plain public subs with no Implements clause. VB.NET does not match interface members by name. So if the class declares IGPFunction2, these two members are probably left unimplemented and the compiler rejects the class. Even if it did build, calls made through IGPFunction2 would never reach this code. The same gap exists in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation and AHComputeTtForPreferentialLink, so I fix them all together.

I add an explicit Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters or UpdateMessages clause to each existing method and keep its name and body as they are. This is the normal VB mapping, and nothing that calls these methods by name is affected. The parameter types must match the interface exactly. One class, AHThiessenPolygon, uses the short names IArray and IGPEnvironmentManager, and those need to resolve to the same esriSystem and Geoprocessing types. A test should confirm the project builds. It should also confirm that calling UpdateParameters through an IGPFunction2 reference on the centroid tool fills in the output's fields.